The ABC curve report by customer behaves the wrong way around when "group by hierarchy" (chkGroupHie) is ticked. Today the grouped report lists only the parent groups as flat rows, with no expand button and none of their customers beneath them. The ungrouped report, which ought to be flat, is the one treated as expandable. Grouped mode should show each group, such as G1 or G2, followed by its customers one level down, still ordered by period-one value. Ungrouped mode should stay a flat customer list.

The report builds its rows with BuildByLevel(total). After that, a guarded block strips every top row of its expand button and children. The guard is `if (chkGroupHie)`, and its comment says this happens "with hierarchy grouping". So the one mode that has a hierarchy to show is flattened, and the flat customer mode is left to carry expansion it doesn't need. The condition is inverted. The right fix is to negate it to `!chkGroupHie` and correct the comment to match. I don't want to restructure BuildByLevel, because it already produces the group and customer levels. The only bug is which mode gets trimmed.

The unit test encodes the current wrong behaviour, so it has to change along with the code. Its comment says groups appear "without expansion", and the grouped InlineData expects only the two group rows and the total. The new expectation lists G1 at level 0, then C2 and C1 at level 1, then G2 at level 0, then C3 at level 1, then the total. Within G1, customers are ordered by P1 value, with C2 at R$ 300,00 before C1 at R$ 100,00. Each child row should keep exactly the figures its customer has in the ungrouped case.

The test should pin down the level prefix on each row, the order of children under their parent, and that the group totals still equal the sum of their customers. For example, G1 shows R$ 400,00 and 30 units in P1 against R$ 150,00 and 10 in P2. The ungrouped case must stay unchanged, with all three customers at level 0 and no children. I should probably also check any other report that copies this pattern, in case the same inversion exists there.